The engine sound code is hard to follow because of meaningless or misleading local names. In the listener-angle volume logic, which appears twice, the working value is just called `a2`, and the engine-height calculation copies one temporary into another for no reason. Related code elsewhere has the same problem, for example variables called "min" that actually hold maxima. I'd like these locals renamed and simplified so the intent reads directly from the code, with the audio behaviour left exactly as it is.

The engines manager works out two volumes from the listener angle in two separate methods, and both use the same steps. It adds 90 to `ListenerAngle` and wraps the result below 360. It sets `neg` when the value falls between 180 and 360. It then scales the value to a fraction of 180 and folds anything at or above 0.5 back under it. The result comes off `volume1` at twice its size, or off `volume2` at its own size, depending on `neg`. All of this runs through a single local called `a2`, which says nothing about what it holds. I want to rename it `soundAngle` in both places. I'll keep the existing example comment and update the name inside it, so the comment still reads that `ListenerAngle` 0 gives 0.5 and takes 1.0 off `volume1`.

Two smaller cleanups belong in the same pass. The on-engines multiplier casts both operands to float before dividing. Once `qtdeMotoresLigado` is a float, C# promotes the int `qtdeMotoresTotal` to float anyway, so the second cast adds nothing. The quotient is unchanged, and the existing comment about dividing by zero with an empty engines array still holds. In the height calculation, `alturaDoMotor` is computed and then immediately copied into `proporcaoDeVisibilidade`. I'll assign the clamped expression directly to `proporcaoDeVisibilidade`, since that is the name the following lines use. The divisor stays `maxCameraDistance`, so its behaviour when that value is zero does not change.

I considered pulling the duplicated angle block into a shared helper, because the two copies are line-for-line the same. I'm holding back for now. This pass is meant to change names only, and a helper would need to return two adjusted volumes or take them by reference. That changes the shape of both methods and is harder to review as behaviour-neutral. I'm also not translating the remaining Portuguese identifiers such as `qtdeMotoresLigado` or `cim`. They are readable to the team, and renaming them would spread into far more lines without making anything clearer.

The same kind of naming problem shows up in other files, and I'll fix them together so the codebase is consistent. In the autopilot HUD, the clamped default climb rate is stored in `i`, which I'll rename `value`. In the centre-of-mass script, `posHTB` is the Z target that `posZ` steps toward, so I'll rename it `targetPosZ`. The custom-route saver is worse: its `minIndex` and `minFlightNumber` actually track maxima, which made a comment necessary to explain them. I'll rename them `maxIndex` and `maxFlightNumber` and shorten that comment. Its route string, built in `s`, becomes `routeString`. None of these renames changes any logic, but I still need to check every use inside each method, so that no stale reference is left behind.

Because the whole change is meant to preserve behaviour, tests should pin the numbers rather than the names. For the angle logic, fixed `ListenerAngle` inputs should give known volume pairs in both methods. Examples are 0, which takes 1.0 off `volume1`, a value that makes `neg` true, and the 180 boundary. The multiplier should give 0.75 for three of four engines on. For the route saver, a test should confirm that a new mission gets one more than the highest existing index and flight number.